On Mono, pressing Stampa after looking at a sheet in Anteprima only opens another preview, and nothing reaches the printer. Printing has to keep working after a preview, in every variant of the sheet window.

Two arithmetic bugs also need fixing. At level 10 the answer key leaves out the third addend. For some operations the third random operand is scaled with the second operand's decimal places, not its own.

Teachers rely on previewing a sheet, printing it, and getting a correct answer key.

The preview branches set PreviewDlg.Document to pdoc or pris and call ShowDialog. After the pdoc preview, the sheet is marked as printed through stampato(NumSchede). Under Mono, the dialog leaves its own preview controller on the document, so a later Print on the same document only renders preview pages. I plan to read the document's PrintController before ShowDialog and put it back afterwards. I prefer this to having the Stampa path force a StandardPrintController, because it leaves each document's own controller in charge. The same fix goes into the other DataForm1 variants, and into the test helper Pagine, which also swaps in a PreviewPrintController.

In the answer key, the Select on livello adds c only in Case 6. The comment there says only level 6 uses three addends, but level 10 also generates sums of three terms. So its answers come out wrong, and Case 6 has to become Case 6, 10. Nearby, g is divided by 10 ^ gf(1), which copies s, while p uses gf(0). The third operand should use gf(2). As it stands, its decimal places follow the second operand. I should check that gf is filled for index 2 whenever this branch runs.

For tests, the Stampa test should press Anteprima, then Stampa, confirm the print dialog with OK, and expect exactly one new PDF in ~/PDF. That needs the Dialogo helper to take a DialogResult and a helper that waits for new PDFs. The sheet tests should parse a generated sheet and its answer key. They should check that level 10 answers equal the sum of all three operands, and that each operand's decimal places follow its own setting.